The batch-by-ID query in the data access layer is supposed to return rows in storage-date order, but the ordering is not chronological. Results should be sorted by the actual stored in-storage date so that dates compare correctly instead of as formatted text.

The select list builds a display string from the date parts and aliases it as InStorageDate, so the alias has the same name as the real datetime column on MdcChsBatch. In SQL Server, an unqualified name in ORDER BY resolves to the select-list alias first. As a result, "order by InStorageDate" sorts the varchar output rather than the datetime. That text has unpadded months and days, so a date like 2010-10-1 sorts before 2010-9-1. Sentinel 1753 dates become an empty string and sort first for that reason, not because of their date value.

The smallest fix is to qualify the ORDER BY column as MdcChsBatch.InStorageDate. That forces the base column, and I can leave the alias and the formatting the callers depend on as they are. Renaming the alias instead would change the column name the callers read. A test should pin down that rows with different months come back in true date order.